The worker threads report progress to their waiting and preparing windows with one Windows user message, but its ID is written as a bare number, and the number is spelled three ways: 0x0401 in the save-all code, 1025 in the host search and conversion code, and 0x0400 + 1 in the play-state dialog. Nothing shows that these are the same message, or that the sender and the receiving window procedure must agree on it. Every sender and receiver should refer to the message in one consistent, readable way. Behaviour must stay exactly as it is.

In the save-all path, the worker posts message 0x0401 to the window handle stored in ihandAll as the work advances. Most posts are guarded by ihandAll != IntPtr.Zero. The wParam is a percent (5, 10, 15, 25, 50, 90) with lParam 10. The final 100, 100 is sent only after SaveXmml succeeds, and the dialog uses it to close. Elsewhere the same message appears as 1025: the host search's WndProc matches it with a case label, and its worker and the AVI conversion code post it under that number. The play-state dialog writes it as 0x0400 + 1. All three are the same value, but only a comment in the play-state code calls it WM_USER+1. A reader can't tell which numbers go together, and changing one spelling would quietly break that pairing.

I will express every occurrence as SysApi.WM_USER + 1, defining WM_USER as 0x0400 in SysApi if it isn't already there. The alternative is to standardise on one of the existing literals, such as 1025 everywhere. That is still a magic number and hides the fact that this is a user-range message. A dedicated name per message would be tidier in principle, but these windows all use the same single ID, and the play-state comment already reasons in terms of WM_USER+1, so this form matches how the code talks about it.

One constraint: the host search WndProc uses the value as a case label, so WM_USER must be a compile-time const, not a static readonly field. The value must still come out as exactly 0x0401 (1025), or senders and receivers would fall out of step. Some calls pass int arguments and others pass IntPtr, so the existing PostMessage overloads must keep accepting the new second-argument expression. Comments that say "message 0x0401" or "message 1025" stay accurate, since the value doesn't change, though I may reword them. Files I haven't changed that still post or handle this ID with a literal need a search, so no receiver is left matching a different spelling.

A test should pin SysApi.WM_USER + 1 to 1025. Beyond that, the save-all dialog should still see its progress steps and close on the 100 message, and the host search form should still close when it receives an lParam of 1000.